The Update method of the CarMove component is hard to read. The steering and throttle values are held in locals called num and num2, the movement vector is just called vector, and Awake uses a needless base.transform. Anyone trying to follow the car's input handling has to work out what each variable means. Please give these values descriptive names so the steering, throttle and movement logic reads clearly. Car behaviour must not change at all: same inputs, same turning rule, same speed.

Right now Update sums the steeringWheel X axis from TCKInput, the Horizontal input axis and the "Steer" PlayerPref into num. It adds Input.acceleration.x when the PlayerController's controlType is "Tilt". It sums the moveJoystick Y axis, the Vertical axis and the "Forward" pref, minus the "Reverse" pref, into num2. num2 is zeroed when the "Handbrake" pref equals 1. The car rotates by num only when num2 is nonzero. It then moves along forward times num2 times 5, scaled by Time.deltaTime. The logic works, but num and num2 tell the reader nothing. The existing comments have to explain what the anonymous values are.

I'll rename num to steer, num2 to throttle, and vector to moveDirection, and replace base.transform with plain transform. These names match the roles the comments already describe. That also makes the comments line up with the code instead of standing in for it. I'm deliberately not touching the logic. That means no caching of GetComponent<PlayerController>(), no moving the magic 5f into a field, and no changes to the PlayerPrefs lookups. Any of those would widen the change beyond a naming cleanup and risk altering behaviour. The odd quirks stay as they are: steering needs nonzero throttle, and the handbrake check is an exact float comparison.

Since nothing outside this method refers to these locals, no other code should need changes. A test or quick play check should confirm the same things as before. The car doesn't turn at a standstill, the handbrake stops it, tilt steering still adds to steer, and full throttle moves it at the same speed.